Two game-logic bugs need fixing. First, the city title label never shows the city the player picked on the select screen; it should show the same name as the player-name label. Second, the match should end after the fifth over, not one over later. Both are wrong today.

In the citytitle script, Update compares `city` itself against 0 through 7 with RuntimeServices.EqualityOperator. But `city` is the GUIText holder whose text it writes, so no branch ever matches and the title keeps its old text. The chosen index is in select_city.city, so each branch should compare that instead. The name-writing code can stay as it is. For the overs, the next-level OnMouseDown goes to gameover when overs.h >= 5. Since overs.h seems to count from zero, I read the fifth over as 4 and lower the threshold to 4. I update the comment to say so.

In the city-selection test I add a citytitle GUIText wired to the title, show it after clicking right, and assert that "GUIText.text = Delhi" appears exactly twice: once for yourname and once for the title. In the overs test, overs.h changes from 5 to 4 so the gameover path is still taken at the new boundary.